The PointCloud wrapper in miriRexNET is hard to read and maintain. The release method has an awkward trailing-underscore name, the dispose flag is an opaque `A_0`, and the face-count getters copy `This` into a throwaway local. Clean up these names and bodies so the disposal path and accessors read clearly, with no change in behavior.

Today the finalizer-described method is `Dispose_`, which destroys the native cloud only when `Allocated` is set. `Dispose(bool A_0)` calls it from both branches. `NumSelectedFaces` and `NumFaces` each copy `This` into a local `that` and then read an int at byte offset 40 or 44. None of this is wrong, but the names hide intent. I'm renaming `Dispose_` to `Release` so it no longer looks like an overload of `Dispose`. The bool parameter becomes `disposing`, the conventional name. In the getters I'm dropping the local and reading through `This` directly.

I'm keeping the redundant if/else in `Dispose(bool)` as it is, since the comment explains it on purpose and collapsing it isn't part of this tidy-up. Because `Release` is private-by-default, probably only this class calls it, but I'll search the project for other references to `Dispose_`. A test should pin down that the face counts still come from offsets 40 and 44, and that disposing still frees only self-allocated clouds.